When mouse events are relayed from one control to another, a double click reaches the target only as a mouse double click. Its plain DoubleClick event never fires, so anything listening there misses it. One example is the price grid's double-click quick order, which now listens on DoubleClick. Forwarded double clicks should fire both events on the target, as a real double click would.

The forwarder subscribes to the source's mouse events. For each one, `Raise` maps the location into target coordinates and uses reflection to call the matching protected `On…` method on `Control`. The lookup asks for an overload taking exactly `MouseEventArgs`. For `DoubleClick` it only calls `OnMouseDoubleClick`, so the target's `DoubleClick` event is never raised. The grid is about to hook `DoubleClick` for the quick order, so a double click arriving through this forwarder would probably do nothing.

I'll have the double-click handler raise `OnDoubleClick` first, then `OnMouseDoubleClick`, the order WinForms itself uses. `OnDoubleClick` takes `EventArgs`, yet the typed lookup would still find it, because the default binder accepts a parameter type that `MouseEventArgs` can be assigned to. I'll look the method up by name only. Passing the new `MouseEventArgs` still works, because it derives from `EventArgs`. Looking up by name alone would throw on an ambiguous match if any of these `On…` names had several non-public overloads on `Control`. I believe each has one, but I should check.

A test should pin down that a double click on a price cell, delivered as a press followed by `OnDoubleClick`, reaches the quick-order path and shows the core's refusal message.